The EventLog plugin's source files carry many using directives they no longer need, such as DCF.Common, Torritix.Client.Framework.Common and Plugin.Common.Utilities. This clutter hides the real dependencies and produces IDE warnings. Clean them up so each file imports only what it actually uses, with no change in behaviour.

In this file, which looks like the plugin's main class given the Annotations, Interfaces, Policy and EventHandlers imports, nothing refers to types from Torritix.Client.Framework.Common or Torritix.Genoa.Agent.Plugin.Common.Utilities any more. The other usings stay, including Common.Annotations, Helper and the EventLog utilities. The same leftovers run through the event handlers, the EventLogDependencies class and the watcher code. There, DCF.Common, Plugin.Common, EventLog.Common, System.Diagnostics and Utilities are imported but probably never touched.

I'm removing only the dead directives. I'm not reorganising or sorting the rest, because reordering would bloat the change and make review harder. The edge case is a type that resolves through a removed namespace, such as an extension method or attribute with no explicit qualifier. For each file I need to confirm it still compiles before dropping anything. No new tests are needed. A clean build with no new errors, and the existing suite passing unchanged, is the check that matters.